The test panel host does not give a panel the data it needs to render the recharge screen. That data is the charge packs and cards, the first-charge awards, the player's per-pack purchase counts, the player's card state and the activity action state. A panel that opens the recharge screen under test has nothing to read. Tests need a default fresh-player state here, so recharge panels can be exercised like the other panels the host already seeds.

PanelHost builds a JSON payload that mimics what the login hands a panel. It already seeds records such as user_monster_info, user_vip and user_chest with zeroed fields, plus activity data taken from the town fixture. Nothing covers recharge. So I add base_charge and firstCharge as deep clones of the town's "charges" and "firstCharge" entries. Cloning matters because a JsonNode can only have one parent, and a test may change the payload. The login delivers per-pack purchase counts through a user member. Here I expose that as a separate updateUser object so it sits beside a test's own user rather than overwriting it. Its chargenum is a comma list of zeros with one entry per charge whose type is neither 0 nor 4. I probably need to confirm that those two types are the ones the client leaves out of that list.

user_charge_card gets all flags false and all times and counts 0, which means no card bought. user_activity_action takes its status from the existing windows sequence, joined by commas, with lastTime 0. The town fixture probably needs "charges" and "firstCharge" keys, and the panel probably needs to read updateUser. A test should check that chargenum has one entry per eligible pack and that a fresh player shows no card bought.